The routine that draws the WMT decision-flow arrows keeps the offset for the target end of each arrow in a local named `direction`. That value is not a direction. It is a small horizontal nudge, -5, that keeps arrows entering the same panel from overlapping. The misleading name makes the arrow calls hard to read, and someone adjusting the layout could easily misread what they are changing. The local should be renamed so its purpose is clear. The drawn output must stay exactly the same. This belongs with the wider readability cleanup, which also replaces magic indices elsewhere.

At the top of the WMT arrow section there is a local `int direction = -5`. The comment above it already says what it is: an offset applied to the target end of most arrows. The check-chance to Crit A arrow uses -12 instead, and several arrows use 0. That local is passed as the target-side offset argument of `DrawArrow` for most of the WMT arrows: Check Chance to Poor Effort, Crit A to Pass Easy, Pass Easy to both FR branches, the two FR branches to their memory panels, and Crit B to Poor Effort and to Possible GMIP. The name `direction` suggests a sign, an orientation or an enum-like choice. The value is really a pixel-ish x adjustment, so anyone reading a call like `DrawArrow(..., "L", direction, ...)` would guess wrong about its meaning.

The fix is a pure rename to `xTweak`. It says the value is a small horizontal adjustment, which matches the comment and matches the literal -12 and 0 arguments that sit in the same parameter slot. I considered promoting the value to a named class-level constant. That widens scope for no clear gain, because the value is only meaningful inside this method, next to its explanatory comment. I also considered inlining -5 at every call. That would lose the single place to tune it and make the calls look like the -12 special case. A local with an honest name keeps one knob and keeps the calls readable.

Behaviour must not change. The value stays -5, and the arrows that pass the literal 0 keep passing 0: Poor Effort to FR Prob Invalid, Fail Easy to Crit B, and Possible GMIP to FR Could Be Valid. Check Chance to Crit A keeps its -12. The first-paint debug log under `_isFirstWmtPaint` does not reference the local, so it stays as it is. Poor Effort to FR Prob Invalid is drawn twice, once in the Check Chance block and once after Crit B. I am leaving that duplicate alone because it is outside the scope of a rename.

There are a few things to check alongside this. `DrawArrow`'s own parameter for this argument may carry a similarly vague name and would probably benefit from matching wording. That needs a look before I decide whether to touch the signature. The other test panels (MSVT, NV-MSVT, MCI) may have their own arrow-drawing sections with a `direction` local. If so, they should be renamed the same way for consistency, but that also still needs a look. The rest of this cleanup replaces raw indices into `Patient.TestsCompleted` with `TestCompleted` enum casts. Any remaining raw-index accesses elsewhere in the project probably should follow.

Because the rename is local to the method, the compiler catches any missed usage. A leftover `direction` would simply fail to build, so there is no risk of a stale reference silently changing output. I only need to be careful not to shadow anything else already named `xTweak` in the method.

For verification, the useful check is that the WMT flow renders identically before and after. Each arrow's start and end coordinates should be unchanged for the same set of `_wmt...` flags. Most arrows should end 5 units left of the target panel's left edge, the Crit A arrow 12 left, and the zero-offset arrows exactly on the edge. If `DrawArrow`'s coordinate computation can be exercised without a live form, a test pinning those endpoint values would lock the layout in place against future edits to the offset.